Looking up a pupil by id fails when the students table's first column has a name that cannot be written bare in a DataTable filter, such as "0" after the grid service renames the columns. GetPupilInformation should find the pupil whatever the first column is called.

GetPupilInformation builds a filter for data[3].Select by joining the first column's name, an equals sign and the quoted pupil id. The column name goes in bare. That works for a plain identifier. When the grid service has renamed the columns "0".."6", the expression becomes something like 0 = '101', which compares a literal to a string instead of reading the column. Such a filter either matches nothing, so indexing [0] throws IndexOutOfRangeException, or it fails to parse.

The fix is to wrap the name in square brackets so the filter parser always reads it as a column reference. I prefer this to renaming the columns back or matching rows by hand in a loop, because it is a one-spot change and keeps Select. The behaviour for an unknown id stays as it is. Names that contain a ']' would need escaping. That is probably not a concern here, but it is worth a look.

A test should load the shipped Data.xml and check that GetPupilInformation(101).Forename returns "Oliver". Ideally a second test would rename the columns to "0".."6" and look up the same pupil.